The byte buffer type used throughout the PDF signing code exposes several of its most common operations under opaque names: _2l, _6qh, _btf, _fpD, _9sb and _U5C. Call sites such as writing CreationDate, ModDate and Desc into an embedded file specification, checking passwords, and copying xref and trailer bytes are hard to read and review because nothing says what each call does. Those operations should be callable under descriptive names, and every caller should read clearly. Behaviour must not change.

In this file the input buffer is filled by helpers such as PdfUtil.WriteDate and PdfUtil.WriteTextString. It is then read back through _2l, which hands a byte array to SetBytesAsync for CreationDate, ModDate and Desc, and to SetStreamDataAsync. Its length is tested through _6qh before CreationDate is written, and _btf loads the notes string before the F entry is set. None of these names tells a reader what the call does. Judging by how they are used, _2l returns the contents as a byte array, _6qh returns the byte count, and _btf assigns a string.

I'm going to give these methods descriptive names on ByteBuffer2 rather than wrap them in extension methods or leave comments at each call. Wrappers would keep the opaque names in use next to the new ones. Comments would drift out of date. The renames are ToByteArray, ByteCount, AssignString, EqualsString, Assign and AppendByte. Each is a straight rename, so semantics stay identical. The CreationDate guard keeps its exact "> 0" comparison. The ModDate write stays unconditional. CheckSum still comes from DecodedBytes.

Because these are members of a shared type, every caller in the project has to move together or the build breaks. That includes the password validation and key-buffer code, the xref and trailer copier that compares tokens against "trailer" and "startxref", the hashing code that uses the byte count for length prefixes, and the writer that appends five object/generation bytes. I'll search the whole project for the old names so none are left, including any reflection or string-based lookups, which I probably won't find but should check. There is no new behaviour to test. The existing tests should simply still pass. A useful one checks that an embedded file spec written with an empty creation date omits CreationDate but still writes ModDate and Desc, with byte-for-byte identical output.